The t/m²-to-kPa factor 9.807 is typed out as a bare literal in many places in the analysis code: SPT overburden and Boulanger–Idriss inputs, liquefaction, settlement, bearing, cohesion conversions and report rows. When the same physical constant is scattered like this, it can drift or be mistyped in one spot and not another. The conversion should have one shared definition that every calculation uses.

Right now the SPT correction code multiplies effectiveStress by 9.807m to get sigmaPiAtm before computing Cn = min(1.70, 9.78·√(1/σ′)). The Boulanger–Idriss call also receives sigmaV and effectiveStress each scaled by 9.807m. The same literal appears in the liquefaction, settlement, bearing-capacity and report code, both as a multiplier and as a divisor, for example the preconsolidation rescale and cu in t/m². Each occurrence is independent. Nothing ties them together, so a typo in one place would quietly skew a single result.

I'm replacing every occurrence with a named unit constant, Birim.Gm, holding the same 9.807 decimal value, so all results stay numerically identical. One spot works in double, the undrained settlement sigmaZKpa. Multiplying a double by a decimal won't compile there, so it needs a double counterpart, Birim.TonKuvvetKn, and that has to equal the decimal value. The comments that cite 9.807 and their worked examples (10 t/m² → 98.07 kPa) stay valid. A test should check that Cn for 10 t/m² is still about 0.99, that zero stress still hits the 1.70 cap, and that the two constants match.